The helpers for reading request fields and shaping responses live privately in separate files of the WEBBL class. Other operations, such as the security and scrip lookups, re-implement the same logic inline in slightly different ways. They should all share one set of helpers, so that empty fields, single-number answers and "no row" refusals behave the same in every operation.

In this file, Scalar reads the first column of the first row as an int. FillRecord fills the response, sets ResponseStatus when there is at least one row, and puts the first row in ResponseDictionary or else the refusal text in ResponseString. DecimalField returns DBNull for a blank field and otherwise an invariant-culture decimal. Elsewhere, FindScrips parses the strike with its own decimal.Parse. GetSecurityInfo and GetDPRLifeTimeHighLow copy the first row by hand after FillScrips. IntField, OMConString and SessionOf sit privately in yet another file. The class is probably partial across these files, so the helpers can move into the common part instead of being copied again.

Once the common file defines Scalar, FillRecord and DecimalField, the copies here must go, or the class fails to build with duplicate members. The moved helpers must keep their exact behaviour. Callers here still need a look to confirm they resolve to the shared versions. Tests should pin down that a blank decimal field becomes DBNull and "1.5" parses regardless of culture. They should also check that FillRecord with no rows sets status false and gives the refusal string.